When someone adds or edits a Modbus TCP interface in the web settings popup and types an invalid IP octet (for example 300 or a non-number) or a port outside 0 to 65535, the save path throws an unhandled exception instead of reporting a validation problem. The page should instead treat this like other bad input: show the user the normal translated error message, log the details for diagnosis, and keep the page usable. This matters because a simple typo in an address field currently breaks the page rather than telling the user what went wrong.

In the hardware type 3 branch, the handler builds a four-byte array from TextBoxIPmb1 to TextBoxIPmb4 with Convert.ToByte and passes the port from TextBoxMbTcpPort through Convert.ToInt32 into an IPEndPoint. None of this is guarded. A non-numeric entry gives a FormatException, a value outside the byte range gives an OverflowException, and an out-of-range port makes the IPEndPoint constructor throw. The existing comment even says these escape the method rather than setting errorMessage. So the cause is simply that this branch skips the error-reporting convention the method already has.

I will wrap the parsing and the assignment of interfaceSettings.InterfaceType to a new ModbusTcpIpInterface in a try. On failure I set errorMessage to Translate(30055) and write a trace at error level in the web scope, with the stack trace, tagged with Networks_Offline_PopupAddEditInterface. I could pre-validate each field with TryParse and explicit range checks, but one catch covers format, overflow and endpoint-range failures together and matches how the rest of the method seems to report problems. I still need to check that 30055 is the right message id for this case. I also need to check what code after the branch does when errorMessage is set. The protocol mapping through Translation.MAP_PROTOCOL still runs after the try, and InterfaceType is left unassigned on failure. Whatever consumes interfaceSettings probably checks errorMessage first, but I should confirm that.

Tests should cover an octet of 256, a non-numeric octet, an empty field, and ports of -1 and 65536. In each case errorMessage should be set and nothing should throw. They should also check that valid input at the bounds, port 0 and port 65535 with octets 0 and 255, still produces a ModbusTcpIpInterface with the expected endpoint.